Sorting packages by version can crash when a version string is malformed in some ways, for example too few parts or a number that is too large. Both the ascending and descending comparers should fall back to a plain text ordering for any unparseable version instead of throwing.

VersionComparer and VersionComparerDesc try to parse and compare versions, and only catch FormatException. The parsing inside the try probably also throws ArgumentException (for example a string with too few components) or OverflowException (a component out of range). Those escape the comparer and abort the whole sort. I'll keep the existing catch-and-log structure and widen it with an exception filter that matches all three types. I'm not switching to a bare catch of Exception, because other failures should still surface. In the fallback, first.Version.CompareTo(second.Version) throws a NullReferenceException when first.Version is null. string.Compare orders null before any string and otherwise gives the same culture-based result. In VersionComparerDesc the first and second objects themselves still aren't null-checked, so that path stays as it is.

Tests should cover several cases. A single-component version such as "1" and an oversized numeric component should each fall back without throwing, in both comparers. A null Version should sort first in ascending order and last in descending order. Well-formed versions should keep their current ordering.